When the command-line tool integrates into DALNETEC, only the cash register data reach the data store. The security (TSE) data it already loaded are dropped. Those TSE records need to be stored next to the registers so they are kept and can be found later, instead of being lost after the run.

In the main flow, the tool loads `securityData` and builds `cashregisterDatafromSecurityData` from it. Only the cashregister list is then handed to `IntegrateToDALNETEC`. That method fills a `DataLoaderResultList` from the cashregister results and passes it to `DataIntegrationService.Integrate`. So the security results never reach the integration service. The fix is to pass `securityData` through as a new `SecurityDataResultList` parameter and append it to `allData` before `Integrate` runs. I'd rather do that than open a second integration call, because one `Integrate` call keeps everything in a single result the way it works today.

Adding the list with `AddRange` only compiles if `SecurityDataResultList` holds items that `DataLoaderResultList` accepts, and that still needs checking. The integration service also has to handle security items. I expect it keys them by serial, but I need to confirm that in that other code. I guard against a null list so the method still works if no security data were loaded. A test should check that the security entries reach `Integrate` alongside the registers, and that a null security list still integrates just the registers.